The Enter handlers for the power text boxes (txt_t1 to txt_t4 and txt_b2 to txt_b4) silently swallow every error. Non-numeric text, a value with no matching register code, or a failed bus write does nothing visible. If the failure comes after monitoring was paused, monitoring probably stays paused. The totals can also show the previous value, because they are recomputed from the stored power before it is updated. Failures should be reported to the user, monitoring should keep running, and the totals should match the value just entered.

Each of these handlers follows the same pattern. On Return it parses the box with Convert.ToDouble and checks the range (for example 0 to 6.04 for txt_t3, 0 to 1.61 for txt_b3). It snaps the input to a step, writes dicDEC[num_reference] to the register with I2CWrite, then calls ResumeMonitor. It then rewrites the box with the snapped step, stores that step in topPowerN or bottomPowerN, updates the pads through a switch, and calls btn_refresh_Click. Everything sits inside a try whose catch is empty. The comments say so plainly: non-numeric text "is silently ignored", and a step missing from dicDEC throws KeyNotFoundException "and the catch hides it".

Silence is only part of the problem. The dicDEC lookup is evaluated as the argument to I2CWrite, which runs after the monitor has been paused. A missing key or a failing write therefore jumps straight to the catch, and ResumeMonitor never runs, so monitoring probably stops until something else resumes it. The second problem is ordering. The handler assigns txt_tN.Text before it assigns the matching power field. The text-changed handling computes the totals from those fields, so it sees the old value and the totals lag one entry behind.

For the errors, I will make each catch take the exception, call ResumeMonitor and show ex.Message in a MessageBox. I use the "QDD_TL" caption and the error icon so the result matches the other handlers in this window that are getting the same treatment. I considered a finally block, but the success path already resumes before the text and pad updates, so a finally would resume twice. It would also not report anything. Validating up front with TryParse, as the MSA table write now does, only covers bad text. Bus failures and missing dicDEC keys still need a general catch, so catching and reporting is the broader fix. A parse failure happens before the pause, so the catch will call ResumeMonitor without a matching PauseMonitor. I still need to check that ResumeMonitor tolerates that, since the other handlers rely on it too.

For the totals, I will move each power assignment ahead of the Text assignment in all seven handlers. In txt_t4 I will also note in the comment why the order matters. The comments that describe the catch as swallowing or hiding errors need rewording so they say the catch reports them. That includes the dicDEC note near the top and the parse comments in every handler.

Two edge cases need care. If btn_refresh_Click throws, the monitor has already been resumed, so the catch resumes it again and shows the message. This is the same double-resume case to confirm as above. The pad switch runs after the stored value and the text are both set. If it threw, the box and the field would already be updated while the pads might lag until a refresh. That would now at least be visible instead of silent. The out-of-range branch is a separate path inside the try, and I am not touching it.

A test should cover three cases. First, non-numeric text in any of the seven boxes shows one error message and leaves the module unwritten. Second, a simulated bus failure on I2CWrite shows the message and leaves monitoring running afterward. Third, a valid entry such as 3.0 in txt_t4 displays 2.82, the step that was actually sent, and the totals reflect 2.82 immediately rather than the previous value.